The multiplayer service that sends our socket requests has become a hub tied to many unrelated areas. It pulls in game data, the campaign, localization, deck configs and in-app purchases just to build a handful of its requests. Any change in those areas touches this one class, and the core socket plumbing cannot be read or maintained apart from them. I want the core of the service to depend only on the socket client and its messages, with the area-specific requests kept apart. Every public method callers use today must stay exactly the same.

Today MultiplayerService is one class. Besides the socket client, it holds service references to GameDataService, CampaignService and ILocalizationService, and it imports the localization, campaign, client data, deck config and IAP namespaces. Most of its methods only wrap a message in Send with the expected reply type. A few reach into other areas. SendStartMatchmaking, SendStartSingleplayer, ChallengeFriend and RespondToChallenge read the selected deck ID. Matchmaking also reads the game type, and singleplayer reads the selected campaign stage. SendDeckCreate and SendDeckUpdate take a DeckTemplate. SendBuyProduct, SendStorePurchase and SendSteamPurchaseRequest take IAP types, and the Steam request also reads the current language. Initialize stores the startup data's config hash and server version.

Those few methods are the whole reason the core depends on so much. The listener machinery and the plain requests don't need any of it.

One option the code suggests is to move the lookups to the callers: pass in the deck ID, stage ID or language. That would change the public signatures and every call site, which is more churn than this calls for. Another is to move these requests into the owning services. They would then need access to Send, which should stay private to the service. I'll split the class into partial parts instead. The core part keeps the socket client, the listeners, configHash, ServerVersion and the plain requests. One part holds the match-starting requests along with the gameDataService and campaignService references. Another holds the deck and product requests along with the localization reference. Initialize gets a small part of its own. Because the parts are one class, they still reach the private Send, configHash and the ServerVersion setter, and callers see no difference. The class doc comment should say that the other requests live in the other parts.

A few details to keep right. Each service reference moves into the part that uses it, so the core has no leftover fields. SendBuyProduct calls SendBuyShopItem, which stays in the core, and that is fine within one class. The matchmaking game type must stay lower-cased. The Steam request still sends "USD" and the current language. SendDeckDelete, SendCancelMatchmaking, CancelChallenge and the other plain requests stay where they are. They keep their bodies, and the imports they need remain in the core.

Dropping these usings from the core file should have no knock-on effect, since using directives in C# apply only to their own file. Even so, at least one events file needs an explicit import of the IAP namespace, and three places that call Resources.Load now need UnityEngine.Resources written out, probably because the bare name becomes ambiguous. I'll fix those where the build points them out, and the rest of the project still needs a look for similar spots.

The build is the first check. Beyond that, a test should confirm that each moved method still sends the same message type and expects the same reply type as before. Matchmaking should send the selected deck and the lower-cased game type, and singleplayer the selected deck and stage ID. ChallengeFriend should expect CHALLENGE_FRIEND, RespondToChallenge MATCH_START, and SendDeckCreate DECK_CREATED. The Steam request should carry the language and "USD", and Initialize should still set ServerVersion and the hash used by the next startup data request.